The generated resource script breaks whenever a control, menu item or resource string contains a quote, a backslash or a line break. The text goes into the script unescaped, so the compiler misreads or rejects it. That text should come through intact. Separately, the output writer has no way to close the file it has written.

CSRCFileStream currently only writes text through m_Stream and works out dialog units. Callers that build quoted strings, such as control captions, SysLink labels, POPUP and MENUITEM text and the string table, wrap ctrl.Text or item.Text in quotes as it stands. An embedded quote therefore ends the string early, a backslash starts a stray escape, and a newline splits the statement. I want one static helper in this class that every caller uses, so the rules live in a single place and are not repeated in each serializer. The helper doubles quotes, doubles backslashes, and turns CR and LF into \r and \n. Backslashes have to be replaced first, or the backslashes added for line breaks would be doubled too. Null text comes out as an empty string, matching what concatenation gives today.

I am also adding Close, which passes through to m_Stream, so the script file can be released. CSFileStream gets the same method for the icon files. Tests should check the helper on C:\a, on say "hi", on a CRLF, and on null. The call sites in the other serializers still need a look to make sure none is missed.